When a map row's image column is NULL, the image copy step throws a cast error instead of carrying the empty value over. Also, a component created through the constructor that takes a container does not have its dump file location set up. Both should work.

In the update step, after reading the source row, I assign `(byte[])dr[0]` to the `@mapImage` parameter. When the column is NULL, `dr[0]` is `DBNull.Value`, so the cast throws and the update never runs. I am dropping the cast and passing `dr[0]` straight through. A real byte array still binds as binary, and `DBNull.Value` becomes a SQL NULL. I considered checking `IsDBNull` and skipping the row, but that would leave the old image in the target row instead of copying the NULL across. The `@mapSeq` assignment and the `HasRows && Read()` guard stay as they are.

The constructor that takes an `IContainer` calls only `container.Add(this)` and `InitializeComponent()`, so the dump path that `GetDumpFilePath()` sets up is never initialised on this path. I am adding that call right after `InitializeComponent()`. The other constructors probably already do this, which I still need to check.

A test should copy a map whose image is NULL and confirm the target ends up NULL with no exception. It should also check that a non-NULL image still copies byte for byte, and that a component built with a container has its dump path set.